The Print Chart menu item produces a single page, and the existing test checks only that, so a printout with the chart drawn across the margins, clipped, or missing would still pass. The printed chart should sit inside the page margins set in the document's default page settings, and the test should catch it whenever the chart leaves those margins or is not drawn.

At present the test loads two points through the menu, routes PrintDocument1 through a PreviewPrintController, clicks Print Chart with no dialogs expected, and asserts only that GetPreviewPageInfo has a single entry. That proves a page was produced and nothing about what is on it. The printing code probably has to change too, so that the chart is drawn into the margin bounds rather than the full page. That still needs checking in the print handler. I want the test to fix the outcome, not how the handler gets there.

Inspecting the preview page image is the most direct check. I take the one page's Image as a Bitmap and treat its pixels as hundredths of an inch, the same unit as DefaultPageSettings.Margins. That gives an inside rectangle. I find every pixel whose colour is near Chart1.Series(0).Color, using a summed RGB distance below 160 so that antialiasing is tolerated. There must be at least one such pixel, which catches a blank page, and each one must lie within the margins. The pixel-to-unit assumption should hold for the preview controller's metafile, but it is the part to confirm.